Several identifiers in the data and business layers are misnamed. Examples are a plural "emailAccountsId" that holds one ID, a misspelled "opinionPolId", "workTimeTempalate", and a vague "exception2". These names mislead readers and clutter the API signatures. They should read correctly, and behaviour must not change.

GetEmailAccountAsync takes a parameter named emailAccountsId and stores its result in a local named emailAccounts. Both names are plural, yet the method looks up a single EmailAccount by ID with FirstOrDefault, optionally calls Entry(...).Reload(), and returns it. Because the local differs from the EmailAccounts DbSet by a single letter, it is easy to misread which one is being reloaded and returned. I rename both to the singular emailAccountId and emailAccount. The logic stays exactly as it is, including that a missing ID with reload set passes null to Entry. That case is out of scope here.

The parameter name is part of the interface contract. The interface declaration, its param doc tag and the business-layer wrapper that forwards to _databaseClient need the same rename to stay consistent. Named-argument call sites would break, so I still need to search for any caller using emailAccountsId:. The sibling fixes are done in the same pass, and none of them changes behaviour. No new test is needed, only a clean build.